The managed Hinge class gives no way to build a hinge from two rigid bodies and their attachment frames. The sensor job needs to join two bodies with a hinge that turns about the z axis of those frames, so this construction should be available from C#.

Hinge today can only be created by wrapping an existing native pointer with an ownership flag, through the internal constructor that calls ReconfigureSwigPointer. No public constructor takes two RigidBody objects and two Frame objects. The sensor job wants exactly that, and probably gets a body's frame from RigidBody.getFrame. I plan to add a public constructor that takes rb1, its attachment frame, rb2 and its attachment frame. It calls the native new_Hinge__SWIG_0 entry point and chains to the pointer constructor with ownership true, so the wrapper owns the new hinge. It then checks SWIGPendingException, in the same way the generated wrappers do, so a native failure surfaces as a managed exception.

The P/Invoke declaration for new_Hinge__SWIG_0 has to exist in the partial agxSWIGPINVOKE class. Null arguments go through getCPtr as zero handles, and what happens then is left to the native side, which still needs a look. A test should build a hinge between two bodies and check that it is created and usable.